The test setup inserts department 1 into SYS_A2 itself. The seed database now appears to ship that department already (办公室), so the duplicate insert probably clashes with the seeded row and breaks setup. Tests should rely on the seeded department and add only the user they need.

Right now the setup points DataAccessor at the Jet database and sets Common.MsLoginUser with DEPTID 1. It then inserts a SYS_A2 row (1, '办公室', '0001', '0'), on the premise stated in the comment that the seed has no department. It also inserts user 1 'zhang'/'张三' into SYS_A1. If the seed now carries department 1 as 办公室, that insert duplicates it. The key violation probably aborts setup before any card test runs, or at best it leaves a second row.

I'll drop the department insert and reword the comment so it says the user belongs to seeded department 1 (办公室). I won't delete-then-insert, because that would override the seed rather than depend on it. The SYS_A1 insert stays as it is. The other test fixture does the same thing: it drops its own department 1 insert and keeps department 2. A test should pin down that setup succeeds against the seed and that the cards resolve the user's department to 办公室.